When an error occurs in the user-information dialog opened from the mail settings screen (while deleting, adjusting the password field, or confirming), the error handler is meant to close the dialog and log out through the main window. Today that recovery fails because the dialog assumes the main window is its direct owner, when it is actually the mail settings screen. The error path then breaks instead of logging the user out. The dialog should reliably find the main operation window and log out whenever the error manager asks for it.

In each catch block the dialog asks ErrorManager.JudgeSubWindowError whether the error needs the sub-window closed. If it does, it calls this.Close(), then casts this.Owner to MainOperationWindow and calls Logout. The dialog is opened from the mail settings window, and that window's owner is the main window. So this.Owner is the mail settings window, the cast fails, and Logout is never reached. The cast also happens after Close, and I would rather not depend on the owner still being readable at that point.

My fix is to go two owners up, this.Owner.Owner, and to resolve it at the top of the catch block, before the judge call and before Close. That matches how the related DataManage dialogs now take Owner.Owner at the top of their handlers. I considered walking up the owner chain until a MainOperationWindow turns up, or using the application's main window. Both would hide the real window structure and break the pattern the neighbouring screens follow, so I keep the fixed two-level lookup. I update the comment to say why it is two levels up.

There are edge cases. Because the cast now runs before JudgeSubWindowError, a dialog opened from somewhere other than the mail settings screen would throw inside the catch even when no logout is requested. I need to confirm the dialog is only opened from mail settings. If Owner.Owner were null, the cast would succeed but Logout would fail, so the ownership chain has to be set when the dialog is shown. Any other handlers in this file that still cast this.Owner directly need the same change. A test should force an exception in each of these handlers with the dialog owned by mail settings, which in turn is owned by the main window. It should check that the dialog closes, that Logout is called on the main window, and that no cast error occurs.